When a user signs in with QQ and later restarts the game, the automatic quick login at start doesn't bring that QQ account back. It sets up a second, guest account and sends the user to role creation, as if they were new. It should restore the QQ account this device used, with its gold and login-day count, and show the next day's sign-in reward. Users should keep their progress.

Today the start test shows the problem. After a QQ login and a restart, the stored user id starts a device login by itself. The server answers with a fresh guest account, so it ends up with two accounts, the authorize id is the guest's, and the client opens CreateRoleWindow. The device login probably resolves accounts only by serial number and platform, the guest key, and ignores the QQ account the device last signed in with. I want the device login to answer with that QQ account. The client should then carry its authorize id, a QZone type in UserInfo.tp, its gold and its login days, and go straight to MainWindow without role creation. The server-side lookup still needs a look, as does whether the client treats the reply as a QZone login rather than a guest one.

The test should pin down several things. The server holds exactly one account after the restart, and its authorize id matches the client's. The type is QZone and the gold matches. I also need the server's date to move on a day, so that the restart counts as a new sign-in day. LoginDays should become "2", and the wait should hold until MainWindow and RenWuRewardWindow are both shown and LoadingWindow is gone. CreateRoleWindow must not appear.